The call that fits the reference surface uses argument names that no longer match the fitting method and hide what the values mean. In particular, the output flag reads as "success" when it may mean something else. The call should state its intent accurately, and the fit's behaviour must not change.

Right now the call to IwSurfaceFitting.CreateFittedSurfaceFromPointsAndNormals passes dynamicScaling .01, smoothingDistance 1.0, frozen !useVertexNormals and newAutoScale false. It also writes to an out parameter named success, which is stored in completedOk. The fitting method's parameters are being renamed so the names say what the values are. The .01 is a penalty scale on the points and the 1.0 is an angle tolerance in degrees. The flag driven by useVertexNormals means the fit uses points only and ignores normals, and the false flag controls whether a corner patch is created. The out value reports a self-intersecting surface rather than success. So completedOk is misleading, and it is probably never read after the call.

I keep named arguments rather than switching to positional ones, because named arguments make the meaning clear at the call site. I leave every value unchanged, including the tolerance and numberOfLevels. I also reword the comment that talked about the normals being "frozen". The null check on referenceSurface stays as it is. I should search for other callers that still use the old names. A test should pin down that the fitted surface is unchanged for both values of useVertexNormals. It should also check that the out flag is not treated as a success indicator.